When a delete request arrives while another delete (or a conflicting service operation) is still running, the request is rejected. Even so, it wipes out the error list the running delete is building up, so those errors are lost. A rejected request should leave the running operation's errors untouched.

Right now DeleteFileFolderListAsync resets this.errStateList to a new empty list at the very start. After that it tries to move into ExecutingServiceState.NowDeletingItems. A non-null result from that check means a conflicting state is active, so it sets IsAccepted to false and returns. The reset has already run by then. The delete task that owns the list keeps working, and every error it has recorded so far is gone. Anyone who later asks for the result sees fewer errors than actually happened.

The fix is to move the reset so it runs after the acceptance check, next to the point where ExecStatus becomes Preparing. Then only a request that actually starts a run clears the previous run's errors. Locking or copying the list is not needed, since the state check already keeps runs from overlapping.

A test should put a known entry into errStateList and hold the NowDeletingItems state. It should then call the method and check two things: the call is rejected, and the entry is still there. It should release the state in a finally block so other tests are not affected.